The manual-controls check decides whether buzzer and receiver LED controls apply to each ear. Today it reads static device options for both, which can disagree with what the fitted instrument actually offers. For each side, buzzer support should follow whether the instrument exposes melody features, and LED support should follow the product's own LED capability. Then the manual controls appear exactly when they are usable.

In the block that sets showManualControls, each ear with an active product computes needBuzzer from HasDeviceOption(DeviceOptions.Buzzer) and needReceiverLed from HasDeviceOption(DeviceOptions.SerialNumborLed). These device-option flags are a weak proxy. The buzzer exists to play melodies, and the feature handler already reports those per side, much as the multi-button features used just below are taken from _Features rather than from device options. SerialNumborLed is an unclear name and may not describe the receiver LED at all, while ProductStore carries an IsLedSupported capability. I'll base needBuzzer on _Features.GetMelodyFeatures(side)?.Any() == true and needReceiverLed on ProductStore.IsLedSupported, for right and left alike. The melody lookup can return null, so the null-conditional with == true treats a missing list as "no buzzer". Elsewhere, standard beeps are probably already derived from the same melody lookup, so doing it here keeps the two consistent. How these flags feed showManualControls stays as it is.

Tests should cover each side independently. They should show that an instrument with melody features counts as having a buzzer and one with a null or empty melody list does not, and that IsLedSupported alone drives the LED flag. A binaural case where only one side qualifies would catch mixed-up sides.